The storage records in the agent SDK spell out fully qualified names like System.Array and System.DateTimeOffset, while the rest of the file relies on imported namespaces. This is noisy and inconsistent with the rest of the SDK. Please tidy these records so they use short type names, without changing behaviour or the public shape.

In this file, StorageElevateContextResult.AllSucceeded builds its empty list with System.Array.Empty<StorageFailedItem>(). StorageFileInfo declares CreatedAt as System.DateTimeOffset?. Other members of the same file already use unqualified names such as IReadOnlyList. So the System prefix is redundant as long as System is in scope. That is probably through implicit usings, but I still need to check that the project enables them or that the file imports System. I am doing the same cleanup in other SDK files. There I replace inline System.Text.Json.Serialization attributes with a using directive and shorten JsonElement and HttpListenerWebSocketContext.

The obvious alternative is to add an explicit using System line. I prefer to rely on whatever already brings IReadOnlyList into scope, which keeps the file consistent. The type identities do not change. Array.Empty still returns a cached empty array, and the nullable DateTimeOffset keeps its position in the positional record, so anything that serializes or deconstructs StorageFileInfo is unaffected. A successful build is the main check. A test could also assert that AllSucceeded.Failed is empty, and that a StorageFileInfo with a null CreatedAt still round-trips through JSON.